A passive HSMS port that accepts a TCP connection waits indefinitely for the peer to send a Select request. A bare client that connects and says nothing holds the link open forever, so the equipment never reports a problem and a real host can't get in. The passive side should enforce T7: report a T7 timeout, drop the silent peer, and then accept a proper host afterwards.

Right now, when a connection comes up, the lock block starts the read/write and send threads and the operation timer. Only the active side begins the select handshake. Nothing on the passive side times the wait for the peer's Select.req, so a silent peer is never dropped. The fix is to start the select timer for PASSIVE mode inside that same lock, right after StartOperationTimer. Starting it after the lock is released looks simpler, but a Select.req that arrives immediately could stop the timer before it has started, and the later start would then leave a stale T7 running against a link that is already selected. On teardown, StopSelectTimer has to join StopOperationTimer and StopConnectionTimer so that a pending T7 from the old link doesn't fire on the next one. I still need to check that the select timer's expiry raises SECSErrors.T7TimeOut and disconnects.

The test opens a passive equipment with T7 set to 2 and connects a raw TcpClient, retrying until the listener is up. It asserts the T7TimeOut error, then HSMSDisconnected, then that the socket read returns 0, meaning the peer really was closed. After that, an active host opens and both sides must raise HSMSConnected, which proves the port listens again after the drop.